The shared enums that the client code depends on have had their members renamed. InstrumentCategory, for example, now uses BloodCell, Biochemical, Immune, Urine and Molecule in place of the old all-caps names. The navigation-bar menu item still refers to the old names, so it no longer compiles against the updated enums. Several other client files are in the same state. Update the menu item so it builds again. Its behaviour must not change: each category keeps its own image set, and blood cell remains both the default and the fallback.

The menu item keeps an instrumentCategory field that starts at the blood cell category. InitBitmaps fills allBackgroundImages with one dictionary for each category, mapping MenuItemState values to Resources images. The constructor then assigns the blood cell category through the InstrumentCategory property, so the image set is applied by SetBackgroundImages. When a category has no entry, the code falls back to allBackgroundImages for blood cell. Every one of these places names an InstrumentCategory member using the old all-caps spelling.

The cause is the enum rename in the shared model. The members the code expects are now BloodCell, Biochemical, Immune, Urine and Molecule. The other client files are being updated to the same scheme: InstrumentCategory.BloodCell replaces Instrument and Hematology, UnKnown replaces None, and MRLanguageType and HighLowAlaram get similar renames. Until every reference moves over, the project does not build.

I am doing this as a straight mapping from old names to new ones. BLOODCELL becomes BloodCell, IMMUNE becomes Immune, URINE becomes Urine and MOLECULE becomes Molecule. BIOCHEMISTRY is the one that differs: it maps to Biochemical, not to a case-only variant. I could keep aliases or add a translation layer, but that would hide a mismatch that belongs in the shared enum. The field initializer, the constructor assignment, the five Add calls and the fallback all point at the same member set, so they all move together. The local variable names such as biochemistryDic and the resource names like Navi_biochemistry_normal are separate from the enum, and I leave them alone. The comment saying the getter returns BLOODCELL during construction uses the old spelling. It is only text, but I should probably update it too so it doesn't mislead.

Two behaviours have to survive the rename. First, InitBitmaps can still run only once per instance, because Dictionary.Add throws on a repeated key. Second, a category that has no dictionary entry still keeps its value but is drawn with the blood cell images. There is a subtle risk in the rename: if the enum gained or dropped members, a category that used to have images might now hit the fallback. I should check that the enum still has one member for each of the five categories. I also want to confirm the numeric values, in case anything persists the category as an integer.

For tests, I want to pin down a few things. A freshly constructed item should report BloodCell and show the blood cell normal image. Setting each of the five categories should select that category's image set. Setting a category with no mapping, probably UnKnown, should keep the property value while showing the blood cell images. Beyond that, the main check is that the whole solution compiles once all the dependent files are renamed.